Each test class in the game's test suite keeps its own copy of the same screen helpers: entering the hall, clicking a control, reading a label's text, checking whether something is on screen, and listing open popups. The copies have drifted apart. They wait for different conditions before declaring the hall ready, and some text readers fail on a missing object while others return null. Tests should share one definition of these actions, so a fix or a tighter wait reaches every test at once. Tests that want the hall's automatic popups out of the way should still be able to ask for that.

Right now the social tests define their own EnterHall, Click and Text. Their EnterHall starts the game and runs until the active scene is "Gamehall" and the SystemPreloader popup is gone. It then closes all popups, clears the previous-popup list and steps once. The hall tests have another EnterHall that waits for a non-empty SlotPosition label and runs half a second, but it closes nothing. The store-related tests have a third variant that also waits on IAPManager initialisation. Text is null-safe in one place and throws in another. Visible and Popups are copied around as well. Tests written against one class's helpers behave slightly differently in another.

I want one shared static class beside TestGame that every test file imports with a static using. Its EnterHall takes the strictest readiness condition: the scene is Gamehall, the SlotPosition label has text, and the SystemPreloader popup is closed. It then runs for 0.5 seconds. An optional closePopups flag adds the close-all, clear-previous and step sequence. That flag has to be opt-in, because the hall tests check the Welcome popup right after entering and must still see it. Click asserts that Commands.Click returns null. Text uses the null-conditional form, so polling conditions like the bonus-label check can call it before the object exists. Shown replaces Visible, and Popups moves over unchanged.

In this file the social tests switch to EnterHall(game, closePopups: true) everywhere, including after game.Restart(). Their local EnterHall, Click and Text go away. UnityEngine is no longer needed here, so that import can drop. The helpers keep their names, so the remaining Click and Text calls resolve to the shared versions without edits. One behavioural difference is that social tests now also wait for the carousel label and an extra half second. That should only make them more stable, though it adds a little runtime.

Other files need the same treatment. HallTests loses its private copies and uses Shown and Click. The store tests call the shared EnterHall and then assert IAPManager.Instance.Initialized, instead of folding it into the wait condition. That is a slight risk if IAP initialisation takes longer than the hall load plus half a second, so it probably needs watching. Any other test class that reached into SocialTests.EnterHall or HallTests.EnterHall via static import needs a look, since those members no longer exist.

To verify the refactor, the existing tests are the proof. The hall test that expects exactly the Welcome popup after entering pins down that closePopups defaults to false. The social tests that click InfoButton right after entering pin down that popups really are closed when asked. The settings test that restarts and re-enters pins down that the close sequence works on a second start too.